When a store runs several flash sales at once, GetLimitActivityFatModel does not reliably return the one asked for by SpecialMainId. Whatever was cached first for that customer and app is served to every later request. Callers need to ask for a specific flash sale and get back its title and details. Calls without an id should keep returning the current in-progress sale.

Right now the cache key for GetLimitActivityFatModel is built only from CustomerEnCode and appId. So the first result cached is returned to every caller, whatever SpecialMainId they pass. The lookup of in-progress sales only runs when data or SpecialMainId is empty. It lists enabled MainType 2 specials for the customer and picks the first one whose StartDate and EndDate bracket now. When an id is given, the other path probably does not end up at that specific sale either. I'll add SpecialMainId to the cache key. I'll also treat a null data as an empty ReqSpecialMainModel, and always run the in-progress query with data.SpecialMainId in the filter. That way there is one path instead of two. With no id, the key stays identical to the old one, so the existing invalidation still applies. It needs a look whether GetList ignores a null SpecialMainId filter; I'm assuming it does.

The invalidation elsewhere removes the key with a literal _2 appId. It needs a matching removal for the key suffixed with data.SpecialMainId, or edits to one sale would leave a stale per-id entry. If the requested sale exists but is not running now, it falls into the existing empty-result handling. A test should enable two specials, call once without an id expecting "获取成功", and then check that each id returns its own Title.